The overload of GetNewDebugValue that takes only a UId and a debug job casts BlockLogicExtractionInterface to IParseConstants just to read CurrentMNemonic. The cast hides a possible runtime failure and clutters the code. The property should be read straight from the interface.

This convenience overload forwards to the fuller GetNewDebugValue overload. Along the way it casts BlockLogicExtractionInterface to IParseConstants to get CurrentMNemonic, and passes CodeBlock and the optional flags directly. An explicit interface cast compiles whatever the object is. If the object behind BlockLogicExtractionInterface did not implement IParseConstants, the call would throw only at runtime. If the declared type already offers CurrentMNemonic, through its own members or by inheriting IParseConstants, then the cast adds nothing and only obscures where the mnemonic comes from.

I want to read CurrentMNemonic directly off BlockLogicExtractionInterface, so the compiler checks the access and the cast goes away. Before relying on that, I should confirm that the declared type of the property exposes CurrentMNemonic with the same type the forwarded-to overload expects. It is also worth checking whether any explicit interface implementation returns a different value than a direct member would. The remaining arguments stay as they are. A test should pin down that the created debug value still carries the same mnemonic as before.